The real-time-value (RTV) read path covers only codes 0 through 8, the zone readings, DNET and status. The controller also exposes conversion-zone calibration blocks for zones 1–4, measured parameters, and RMS voltage for zones 2 and 3. The control panel needs to fetch these blocks in one read each, as it already does for the existing groups.

The ZONE_RTV enum stops at STATUS = 0x0008, and its summary comment says codes run from 0 to 8. The switch in the GetRTV code picks a start address and length for each code, so a new block can only be read once it has an enum value. I'm adding explicit codes 0x0009 through 0x000F: CONVERSION_ZONE_1 to CONVERSION_ZONE_4, MEASURED_PARAMS, Zone2 and Zone3. I'm also widening the comment to 0 to 15. Each member keeps an explicit hex value like the existing ones, so the codes stay stable. I'm leaving the mixed-case Zone2 and Zone3 names as they are.

The enum alone does nothing. The read switch needs start addresses and lengths: 8 registers per conversion zone, 9 for measured params, 2 for each RMS block. The unpack switch needs matching length checks. The parameter dictionary needs connectors with the right scaling. A test should read each new code and check that every buffer slot lands in the expected parameter and that a wrong-length buffer throws.